In single-page view, the viewer is wrong after a document loads or an edit is applied. It does not show the current page out of the rebuilt page list. The bookmark panel also goes stale after page edits and undo.

The wanted outcome has three parts. Single view always shows the current page from its top. The outline matches the document. The last slide of a slide show becomes the current page.

After a load and after an edit, the view model rebuilds its pages with RebuildPages, syncs state and refreshes comments. The window only reapplies the single view when CurrentPageIndex changes. After a rebuild the index often stays the same, so the window keeps the stale page model from the old list. The outline is also not reloaded on these paths. So I raise a change notification for Pages at the end of the rebuild. The window then treats "Pages" like "CurrentPageIndex" when in single view. I also call LoadOutlineAsync with session.CurrentBytes after each refresh, so edits that delete pages or undo bookmarks shift the panel too.

The slide show should use GoToPage rather than just scrolling. ScrollToPage should reset to the top in single view, because the list holds only the current page. Tests should check three things. The single-view list holds the very same object as vm.Pages[index] after a load and after a rotation. Ending a slide show on the last page makes that page current. After deleting a page, the bookmark's PageIndex shifts.